There is no test for what UpdateGlobalChangesSeriesXML does with malformed XML. When the input cannot be parsed, the user should see a clear message asking them to fix the XML, and the text should come back unchanged so nothing they typed is lost.

Only the happy path of ProductGroupHelper.UpdateGlobalChangesSeriesXML is tested today: well-formed GlobalChangesSeries XML comes back with the series list filled in. Nothing pins down the failure path, so a refactor could start throwing, drop the user's text, or change the wording of the warning without any test failing. I expect the helper catches the parse error, shows a message box, and returns its input. That should be confirmed against the helper before the assertion is relied on.

I will feed it an unclosed "<GlobalChangesSeries>" with null as the second argument. The test asserts that the returned string is exactly the input. It also asserts the exact text "The format of the xml is invalid. Please correct before trying to add Product Group information." The call runs inside MessageBoxCloser.Run, which probably dismisses the dialog and returns its text, so the test neither blocks nor needs a person. No production code changes.